The shop screens reach their shared services through members whose names say nothing about what they are. Examples are the `rbp` accessor on `SingletonBase<T>`, `ShareShop.qaj`, and the `qam` field on shop item data. Anyone reading the VS-medal shop list, or the other shop and town screens, has to guess what each one refers to. Give these members plain, descriptive names across the project so the code can be read and maintained. Purchase flows, error alerts and ticket filtering must keep behaving exactly as they do now.

Today the VS medal list reads singletons through `SingletonBase<...>.rbp` and the shop service through `ShareShop.qaj`. It builds ticket items by keeping entries whose `qam` is not -1 and for which `ShareItemDB.Instance.HasTicketByTicketNo(item.qam)` returns true, then cloning them with `BUY_TYPE.TICKET`. Nothing is functionally wrong here. The problem is readability. The same class already uses `ShareItemDB.Instance`, so the opaque names stand out as inconsistent. This is a pure rename. The `SingletonBase` and shop accessors become `Instance`, and the item field becomes `itemId`. Conditions, comparisons and callback ordering stay the same.

I am renaming the members at their declarations and updating every call site rather than adding readable aliases next to the old names. Aliases would leave two spellings in circulation and the cryptic one would keep spreading. The renames reach well beyond this file. The shop list, birthday registration and world map screens use the same accessors, and so do other members such as `Gui.Root.rbj`, `BackObserver.otd` and the player data fields, so those files change in the same pass. Every remaining use of the old names across the project still needs a look, because a missed one simply fails to compile. `ShareAction.ࡅ` is used here too, but its meaning is unclear to me, so I leave it untouched rather than guess a name.

The risk is mostly the build, and one subtle point in the filter. `itemId` is still the value passed to `HasTicketByTicketNo`, and -1 remains the "no ticket" sentinel. A test should pin down that an item with -1 is never turned into a ticket item. It should also check that an item whose number is held as a ticket is still cloned as `TICKET`. Finally, it should confirm that the over-limit error path still calls back immediately while other errors call back only after their alert closes.